When an ingredient is stashed in the unlocked basement, it lands on whichever stash point comes next in rotation. The basement room already defines its own shelf for each kind of ingredient, so a mushroom should go to the mushroom shelf, not to a random spot. The ingredient that was handed in should also disappear for every client once its stashed copy exists.

Today the stash method picks `stashPoints[_nextStashPoint % stashPoints.Length]` and bumps the counter. It ignores the `BasementRoom` component, whose `ingredientStashPoints` pair an ingredient's `NetworkIdentity` with a shelf transform. It spawns the copy there, remaps references through `ProcessOverrideInstanceField`, and calls `ingredient.ServerHandleDestroy()`. I plan to also call `NetworkServer.Destroy` on the original so it goes away on every client. That handler probably does not unspawn the object by itself, but I still need to check that calling both is harmless.

I'll add a serialized `basementRoom` reference and a small lookup. It walks `HubIngredientStashPoints`, skips entries with a null identity or transform, and returns the shelf whose `assetId` matches. If no room is wired or no shelf matches, it falls back to the existing round-robin. So unconfigured scenes keep working, and the counter now advances only on that fallback path. The room also has a `defaultIngredientStashPoint`. I keep the controller's own `stashPoints` as the fallback so this class's behaviour stays self-contained. The host scene setup must assign `basementRoom` on the controller and expose the mushroom shelf position. A test should stash the mushroom ingredient and assert that the spawned copy sits at that shelf position and that the original object is no longer spawned on the network.